When a city resists a population-killing spell, the min/max kill effect should take no people and leave no lingering enchantment effect on the city. Today a resisted cast can still cost population or leave an effect attached. When the spell lands, it should still take between min and max people.

KillPopulationMinMaxEffect.Apply receives a SpellResolutionResults, and the Resisted flag on it probably isn't checked before population is removed or an effect is attached to the city's active spell. So a resisted cast can behave like a landed one. The fix I'm planning is an early exit in Apply when the result is resisted. That leaves currentPopulation alone and adds nothing to the effects of the last entry in city.activeSpells. I'd rather check Resisted directly than rely on Successful, because a resisted result also has Successful false, and the default result is what counts as a landed cast here. Whether sibling kill effects need the same guard still needs a look.

The test starts at 10000 population with lastGrowthLevel synced. I cast once with Resisted true and assert the population is unchanged and the last active spell's effects are empty. Then I cast with a default result and assert the population falls in range, 9800 to 9900, for min 100 and max 200.